Several small faults in the reader configuration window need fixing. Switching between Chinese and English does not drop the old language strings. When reading the device version fails, the error message shown does not match the real failure. Setting data with a bad header is accepted when only one of its two header bytes is wrong. Choosing S50 with an empty sector box throws. Typing a start page changes the configuration even when the start-page option is not ticked. Each of these gives users wrong output or a crash, so each should behave correctly.

Both language handlers, rbChinese_Checked and its English counterpart, try to remove the old language by taking Application.Current.Resources and removing it from Application.Current.Resources.MergedDictionaries. The application dictionary is never one of its own merged dictionaries, so Remove finds nothing. Each switch adds a new dictionary on top, and the list keeps growing. Lookup probably still lands on the newest entry, but the stale dictionaries stay loaded. The fix is to clear MergedDictionaries before adding the new language. The catch is that Clear removes everything merged at application level. I still need to check whether App.xaml or other startup code merges styles or other dictionaries there. If it does, I should remove only the previous language dictionary instead.

In the device version path, the code calls srd_ver inside the if condition and throws the return value away. The else branch then casts icdev to Int16 and passes it to GetErrMsg. That handle has nothing to do with the failure, so the message is wrong. I will store the srd_ver return value in a local Int16 and pass that to GetErrMsg. The success branch stays the same.

ParseSettingData rejects a record only when byte 0 is not 0xE8 and byte 1 is also not 0x02. So a record with E8 followed by any other byte passes, and so does any first byte followed by 02. The check should use "or", so anything other than exactly E8 02 shows the InvalidConfiguration message and returns -1. The comment needs to say this too. This assumes the caller always passes at least two bytes, which is probably true here.

When S50 is selected, the sector from txtSector is put back into btConfiguration[2] with byte.Parse, and an empty box throws. The comment says txtSector must hold a number, but txtSector_TextChanged treats an empty box as 0, so I will do the same here rather than wrap the line in try/catch. Non-numeric or out-of-range text can still throw. The text-changed handler for the start page always writes 0x80 | startAddr into btConfiguration[2], even when cbxStartAddr is not checked. That overwrites the sector byte with start-page bits the user did not ask for. I will write it only when cbxStartAddr.IsChecked is true. The hex display refresh still runs either way, and parse errors still reach the existing catch.

Tests should pin down several cases. Switching languages several times should leave exactly one language dictionary merged, and strings should resolve in the chosen language. A failing srd_ver should show the message for its own return code. A header of E8 00 or 00 02 should be rejected, and E8 02 accepted. Selecting S50 with an empty sector should give 0 in [2] without an exception. Typing a start page with the box unticked should leave [2] unchanged, and with the box ticked it should set the high bit plus the page.